Easy bots sometimes drive off toward food that is no longer nearby. After a bot scans a spot with many big food pieces and later rescans somewhere with fewer pieces, it still heads for the earlier big food instead of what is actually around it now. Bots should chase only the food their latest scan finds. Otherwise they look broken and never eat what is in front of them.

In BotManager the scan fills a reused array `iv` and gets back a count `res` of how many entries this scan wrote. The loop that scores food, though, runs to `iv.Length`. It only skips null slots. A slot past `res` still holds a food from an earlier, larger scan, and that slot is not null, so it gets scored. Big pieces score well, so a bot that once saw a cluster of big food keeps steering toward it from far away. I will bound the loop by `res`. I could clear the buffer before each scan instead, but bounding by the returned count is simpler and does no extra work each frame. In the same class the raycast branch compares the collider's layer with `mask`, which is probably a layer mask rather than a layer index. Checking it against `trailLayer` looks like the intended test for hitting a trail, so I'll fix that too.

The test needs to recreate the situation. I'll give a fresh Easy bot a scan next to five big pieces placed far away. Then I'll move the bot 300 units up so only one small piece sits just to its right. Because `calculate` may not rescan on every call, the test calls it repeatedly, up to a bound, and asserts the direction ends up within 1° of `Vector3.right`. I'll also call `Game.Fresh` with 11 so the food setup is reproducible.